Passing a negative player id to the colour lookups for a player's main or secondary colour throws an out-of-range error instead of giving a colour. Negative ids should be handled the same way as ids past the end of the palette, so callers never crash on a bad id.

GetMainColourForPlayer and GetSecondaryColourForPlayer only check that id is less than the length of playerMainColours or playerSecondaryColours before indexing. A negative id passes that check and then indexes the array, so it throws. The summary comment already says that ids of 8 or more fall through to a random colour. The simplest consistent fix is to add a lower bound of zero to the same condition, so negatives take that fallback path too. Clamping to zero or throwing a clearer exception are alternatives, but they would make negatives behave differently from large ids for no reason.

I'll update the doc comment to mention ids below 0. The fallback is random and differs on each call, so the advice to store the result applies to negatives as well. Other callers that compute player ids probably deserve a look too. A test should check that -1 returns a colour without throwing for both methods, and that 0 still returns the first palette entry.